The tower component still relies on the old character and world helpers. It finds nearby lanes through a named-object search, clears tower invulnerability by sending a tag-based modifier-removal message, validates targets through a tower-side helper, and checks range through a tower-side range helper that takes a safe-range reference. These calls should move onto the current APIs: the buff system for invulnerability, the character's own selection check, and the tower's own distance and Range for range checks. The behaviour should stay the same: lanes within 10 units, invulnerability removed only while it is active, and targets kept only within range.

Today OnPostStart gathers lanes with World.FindGameObjects("Lane") and filters LaneComponents by XZ distance under 10f. The invulnerability removal checks HasActiveModifierWithTag(Strings.Invulnerable) and then sends a RemoveModifierByTag message with a long positional argument list. Target validation calls TowerCharacter.IsValidCharacterTarget, and both the pruning loop and the add path call TowerCharacter.IsCharacterInRange(character, ref safeRange). All of these go through older character and world helpers rather than through the buff system and the tower's own geometry.

For lanes, I walk World.Root.GetComponentsInChildren<LaneComponent>() and keep the same 10f XZ threshold, reading positions through WorldPosition.Sizzle.XZ, and I materialize the result with ToArray. This drops the dependency on objects being named "Lane", which probably means any LaneComponent in the scene counts now. That is worth a quick check against scene content. Invulnerability becomes a buff id constant. I guard on character.Buff being non-null, look for a matching Id among Buff.Buffs.Keys, and call BroadcastRemoveBuffToInstance. The "only while active" rule stays in place. The null check matters because a character may have no buff component.

For targeting, I swap in character.CanBeSelectedBy(TowerCharacter, true). Whether the true flag matches the old helper's semantics still needs a look. For range, I compare DistanceToSq(character.Position) against Range * Range. Squared distances avoid a sqrt, and that keeps removal (> range) and addition (<= range) exactly complementary. The boundary case lands in the list, not out of it. safeRange is no longer read in these paths, so I should check whether it is still used anywhere or can go. The file must also import System.Linq for Where, Any and ToArray.

Tests should pin down four things. First, lane collection only picks up lanes within 10 units on XZ. Second, invulnerability removal is a no-op when Buff is null or the buff is absent, and the buff is removed when it is present. Third, a character at exactly Range is kept while one just beyond is pruned. Fourth, same-faction and non-selectable characters are still rejected.